In the store, opening a hero row's avatar page currently logs "A view part is missing." The skin and weapon rows read their selection highlight before it is bound. Clicking rows also does not reliably mark the right one as selected. The page should open with no missing-part messages. The row that is picked should be the one highlighted. Skins and weapons should act as separate groups, so picking a skin leaves the weapons' highlights alone, and picking a weapon highlights only that weapon in its list. This matters because players need to see which skin or weapon they have chosen before buying.

The store test opens a hero row with a click and then checks the skins, weapons and prices on StoreAvatarPanel. Its comment says views are "read before bound" and that none of them trip on it. It never checks the highlight. The likely cause is that each StoreSkinItem and StoreWeaponItem touches its highLight before the view has bound it, which logs "A view part is missing." It is also unclear whether the two lists share one selection group. I plan to bind the highlight before anything reads it, and to keep skins and weapons in separate groups. The exact places to change still need checking in the item classes. Suppressing the message would be the wrong fix, because the read would still happen on an unbound part.

For the test, I hook Application.logMessageReceived only around the click that opens the page, collect any message containing "A view part is missing.", unhook, and assert that nothing was collected. After clicking skins[1], I assert the skin highlights read false then true. I record the weapons' IsSelected values before the skin click and require them to be unchanged afterwards. This pins down that the groups are independent without assuming what the weapons' starting state is.

Then I click weapons[1] and assert its list reads false then true. Clicking a weapon probably opens the buy box, so I call confirm.Hide() before reading the weapon highlights, as the comment notes the box is closed. The later gold checks click skins[1] again and depend on the player's money. Those steps stay as they are, so the new assertions must not leave a dialog open in their way.